When printtax fails, it should write its error to log.txt next to the program. It doesn't do this reliably: on anything other than Windows the log ends up in the wrong place. Anyone diagnosing a failed print, including automated tests running the tool from its build folder, needs to find it there.

At present, in each of the three error paths (the two catch blocks and the incomplete-arguments check), the code builds the log location with appDir + "\\log.txt". The backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so the log probably ends up as a file oddly named with a backslash, in the directory above appDir, and not as log.txt inside it. Path.Combine(appDir, "log.txt") picks the platform separator and copes with appDir already ending in a separator. I'd rather use it than swap the backslash for Path.DirectorySeparatorChar, because that would still double the separator when appDir has a trailing one.

The message text and the choice to overwrite the log stay the same. I'll check whether other places in the project still join paths with backslashes. The tests should confirm three things: after a refused password or a closed port, log.txt in AppContext.BaseDirectory holds the same message printed to the console; too few arguments logs "Command line parameters is incomplete"; and a failed print leaves the tax file in place.